Every Modbus read or write through the serial-port wrapper opens the port before the call and closes it after. A sequence of operations therefore reopens the port each time, and worse, it closes a port that the caller had deliberately opened and meant to keep open, such as during device discovery or a series of RTC and calibration reads and writes. Single operations on a closed port should still open and close it themselves, but a port that is already open should stay open after the call, and open failures should not be hidden differently than before.

Right now both OpenThenClosePort overloads call _device.TryOpenPort() unconditionally, ignore its result, run the wrapped delegate, and in the finally call _device.TryClosePort() unconditionally. So whether or not the port was open before, it ends up closed after every WriteParameter, ReadParameter and any other member routed through these helpers. That makes an explicit open by the caller meaningless: the first Modbus call closes it. The serial connection service is about to open the port once before discovery, and the device's OpenAndTestConnection paths are about to open it too. If this wrapper keeps closing the port, the RTU master created over device.SerialPort would find it shut after the first request.

I track ownership with a local flag. I set opened to !_device.SerialPort.IsOpen && _device.TryOpenPort(), and close in the finally only if opened is true. The short-circuit matters: if the port is already open I never call TryOpenPort, so I don't disturb it. If the open fails, opened is false and I don't try to close. That is fine, because there is nothing of ours to release. The wrapped call still runs on a failed open, exactly as before, so failures keep surfacing from the inner connection rather than from here. I considered a counter or a "keep open" flag on the device, but the port's own IsOpen state already says who is responsible, and that needs no new state shared across calls.

Edge cases: the assignment to opened happens inside the try, so if func throws synchronously or the token cancels the awaited task, a port we opened is still closed in the finally. If TryOpenPort itself threw, opened would remain false and nothing would be closed. I should probably check whether TryOpenPort can throw at all. The generic overload must keep awaiting func() rather than returning the task, otherwise the close would run before the result exists. The comments on WriteParameter and the XML docs need updating, since they currently promise a reopen per call.

Callers that relied on the old open/close per call need to change. The discovery code and the presentation form reading and writing rtc and ccal should use the explicit OpenAndRead / OpenAndWrite device methods instead of bare ReadParameter/WriteParameter. Tests should pin down three things. With the port initially closed, a call leaves it closed and opens it exactly once. With the port initially open, a call leaves it open and never calls TryOpenPort or TryClosePort. With a failed open, the delegate still runs and no close is attempted, including when the delegate throws.